The scrolling text control leaks GDI resources. Every time its Text is set, it is initialised, a scroll starts, or it repaints, it creates a Graphics object or a SolidBrush and never releases it. In a long-running screen that updates and scrolls text often, GDI handles pile up until drawing fails or the process hits its handle limit. Starting a scroll when Text is null also throws instead of doing nothing. The control should release what it creates each time, and should treat null text like empty text, leaving the control unscrolled, so it stays stable over long sessions.

Today the control asks GDI+ for resources in four places and never gives them back. The Text setter strips NUL characters and calls Graphics.FromHwnd(this.Handle). It switches PageUnit to Pixel, measures into DrawSize, restores the unit, and its own comment admits the Graphics is never disposed. The initialisation path that takes param.Text measures again through a Graphics created inline. The scroll start routine does the same to get stringPixelWidth. OnPaint passes a new SolidBrush straight into DrawString for both Text and NextText. These are not cheap managed objects. Each one holds a GDI handle until the finaliser runs, and a control that repaints while scrolling creates two brushes per frame. That is enough to drain the handle quota between garbage collections.

The fix is to scope each of these objects to the one call that needs it. In the init path, the scroll start and OnPaint the object is created and used in a single expression, so a using block fits naturally and also covers an exception thrown by MeasureString or DrawString. The Text setter is different. It has a sequence of save PageUnit, set Pixel, measure, restore, and I want to keep that sequence untouched. So I release the Graphics at the end, right after the unit is restored, and drop the remark that it is never disposed. The setter still reads Handle, which creates the window if needed. The init path still measures a second time in default units and overwrites the pixel size. Fixing that is a separate behavioural question, not part of this change.

The null case lives in the scroll start routine. It returns early when Status is not StetusValue.Normal and when Text.Length is 0. A null Text makes that Length check throw, and the old comment just said Text must not be null. I want null handled the same way as empty: return before Status changes to StetusValue.Scroll and before scrollStopFlag is reset, so the control stays in its normal state. The later deltaX calculation divides by this.Text.Length * 10. The guard also keeps that division away from a zero or null length. OnPaint already checks NextText for null and for zero length before drawing it, so the paint path needs only the brush change.

The sibling image controls are getting the same treatment: null guards around parent and own BackgroundImage, and disposal of imageAttributes. That keeps the library consistent. Their fixes live in their own files and do not touch this one.

For tests, a handle leak is hard to assert directly. The most useful check is to set Text many times and force repaints while scrolling, then confirm the process GDI handle count stays roughly flat instead of climbing. A simpler deterministic test sets Text to null, calls the scroll start, and asserts that no exception is thrown and that Status is still Normal. The existing UI tests that drive play and text updates should keep passing unchanged.